Code that owns a form has no short way to show our message box with an icon, or as a warning, on top of that form. Every call has to spell out buttons and default button, so such call sites are noisy and easy to get wrong.

Our MessageBox already has a full Show(text, caption, buttons, icon, defaultButton, ownerForm) that does the real work. Callers that only want an OK box with an icon over a given form must still pass MessageBoxButtons.OK and MessageBoxDefaultButton.Button1 each time. I add a short overload taking ownerForm, text, caption and a MessageBoxIcon that forwards to the full Show with OK and Button1. Forwarding keeps owner handling and the deactivate logic in one place, instead of copying any of it.

Callers also speak of a header kind (the Defaults.MessageBoxHeader enum, which so far has only Warning), and each header should show with its matching icon. A second overload maps Warning to MessageBoxIcon.Warning and anything else to None, then calls the icon overload. Any header added to the enum later falls back to None until someone maps it, so that mapping needs a look whenever the enum grows. A test should check that a Warning header gives the Warning icon, an OK button, Button1 as default, and the same owner form.